The countdown keeps running after the finish has already decided the race. It starts the unlock screen or the retry, and the clock can still hit zero and end the run a second time. Once the outcome is decided, the timer should freeze at its current value.

Right now timer.Update subtracts Time.deltaTime from counter every frame, unconditionally. When the displayed text reads "0" it broadcasts controlableoff to the player and fires outoftime once, guarded by adcount. The finish trigger's nextlevelunlocked and retryimage coroutines each wait a few seconds before showing their image and moving on. During that wait the clock is still live, so a run with little time left can time out in the middle of an unlock or a retry.

I'll give finishtrigger a public raceover flag and set it at the very start of both coroutines, before the first yield. The timer then returns early from Update when that flag is set. That way the displayed value stays exactly where it was when the outcome was decided. I prefer this to disabling the timer component from finishtrigger because the timer already holds a finishtrigger reference.

The tests should start with only about 6.5 seconds. In the unlock path, the level should still be showing the unlocked screen a second later and then load desert2. In the hole/retry path, the text should still read "1".